The analysis form has several rough edges. If the first contract starts early enough, the default start year can fall below what the year picker accepts. The width-measuring graphics object is never released. When a background analysis fails, the completion handler carries on as if there were a result. A failed analysis should show its error and stop, and the form should not break on early data.

At present, the start year is set to startAt.Year - 1 when the month is before October, and to startAt.Year otherwise. That value goes straight into numericUpDownStartAnalysisYear.Value. A NumericUpDown rejects values below its Minimum, so data from a very early year would probably throw while the form loads. Clamping with Math.Max against the control's own Minimum handles that, and it avoids hardcoding a separate year. Values above Maximum are not clamped, which probably deserves a look later. In the drop-down width routine, the Graphics object used for measuring is never disposed, so I dispose it after the loop. A using block would be tidier, but a plain Dispose call fits the method as it stands.

In the RunWorkerCompleted handler, the controls are re-enabled first. After that, the handler goes on to the race-conscious tip and drawing without checking e.Error. When the worker failed, there is no result to draw. So after re-enabling the controls, I write the full exception to the console, show the base exception's message in a MessageBox, and return. Tests should cover a start year below Minimum, and a worker exception that ends with the controls enabled, one message shown, and nothing drawn.